The tests always start the payment engine with an empty configuration directory, so they never check startup when a payment queue database is left over from an earlier run. The engine must open such a queue as it is, and now that database errors are no longer silently swallowed, this case needs test coverage.

Right now the test environment setup creates a fresh temporary directory, points XDG_CONFIG_HOME at it and redirects standard output to a file. Because of that, the engine always finds no queue database, and its table creation always runs against an empty file. That was harmless while the SQLite wrapper logged and rolled back failed statements without rethrowing. Now it rethrows, so a plain CREATE TABLE on a table that already exists would break the engine's startup. The engine's statement is becoming CREATE TABLE IF NOT EXISTS, and the tests should show that this works against a queue that already exists.

I am seeding the queue in the shared setup rather than in one test. That way every test that builds the engine starts against an existing queue, and a regression fails broadly. The seeded transactions table must use exactly the engine's columns (uid, txn_time, guid, status, aid, amount, payment_entry) and the same password, or opening and querying it will fail for unrelated reasons. I leave it empty so that no queued payments change what the tests expect. The Payter/Jaldanex/payter.db location probably matches the engine's DbPath under the config home, but I still need to confirm that. The tests should show the engine starting normally with this table already present.